When the company edit window is closed from any of its tabs (company details, trading names, addresses or contacts), the window that opened it gets no signal that anything was saved. It should report success when a company record exists, and cancel when none was ever created, so the caller can refresh its list only when needed.

Right now every "Close" action in the tab handlers calls Me.Close(). For a form opened with ShowDialog, this probably leaves DialogResult at Cancel, so callers can't tell a real save from a plain close. The cue I can use is m_lngCompanyID. It is -1 while the company has not been created, and it probably holds the real ID once the company details have been saved. So closing should set DialogResult to Cancel when m_lngCompanyID = -1 and to OK otherwise. Assigning DialogResult on a modal form also closes it, which means no explicit Close call is needed.

There are four identical "Close" branches, one each for company, trading names, addresses and contacts, and each needs the same expression. One edge case: editing an existing company and closing without changes still returns OK. That is acceptable, because it only causes an extra refresh. Other ways of closing, such as the window's X button, still need a look. Callers that open this form should be checked so they refresh on OK, the way the quote view now does for its own edit dialog. A test should cover a new company closed before saving (Cancel) and one closed after saving (OK).